Every window derived from BaseWindow repeats the same setup. Each one labels its back button "Back", hides the OK button, and wires buttons and parameterised clicks by hand. The item-selection window goes further: it keeps a second, separate cancel button only to show "Cancel" in place of "Back". This duplication is noisy and easy to get wrong. Windows should get this default setup once, and the item-selection window should just relabel its one back button.

In ContainerSelectItemMenu, _OnAwake looks up a "CancelButton" child, labels it "Cancel", and hooks it to _OnBack. After base._OnAwake it sets the back label to "Back", hides _okButton, and hides the cancel button. EnableCancelButtonOnly and EnableBackOnly then swap which of the two buttons is active. Both buttons trigger the same _OnBack, so the second one really only changes a caption. Sister windows repeat the same "Back"/hide-OK lines after base._OnAwake. Several of them also define their own private _AddButton or _AddTab helpers and build EventDelegates with a parameter by hand. The cleaner fix is to make "Back" plus a hidden OK the base default and to put shared _AddButton and _AddClick helpers on BaseWindow. BaseWindow probably needs a look for exactly that.

With that in place, I drop _cancelButton entirely. The two Enable methods then just set the back button's label text to "Cancel" or "Back". One edge case: the CancelButton object may still exist in the prefab. Once nothing hides it, it could show up, so the prefab probably needs that object removed or disabled. A test should check four things. The OK button starts hidden. The back label defaults to "Back". EnableCancelButtonOnly shows "Cancel". Clicking the button in either mode still calls _OnBack.